Every UI test class in the test project starts with the same private field that copies the application's form collection into a one-letter alias, and every test then goes through that alias. The line is repeated in each class, the name says nothing, and a new test class has to copy it again. I want all tests to reach the application's forms through one shared, readable name instead of a per-class copy. The tests should keep checking exactly what they check now, and there should be only one place to touch if that access ever changes.

At the moment CatchAMovieTests declares a private ReadOnly F typed as braneDor.My.MyProject.MyForms and set from braneDor.My.MyProject.Forms. Every step goes through it: F.frmStreamer.Show(), F.frmCatch.GO.PerformClick(), the checks on F.frmMain.btnRip.ForeColor, and the closes of frmCatch, frmStreamer and fTip at the end. RecordTests, StreamerTests and MainWindowTests open with the same field, so the alias is copied boilerplate rather than something each class needs.

The field holds the MyForms container, not a form. Each access such as F.frmCatch still goes to the container's property, which probably hands back the current default instance and makes a new one after a Close. So swapping F for a shared Forms name, which probably resolves to that same container, should not change which form object a step touches. That matters here: the test closes frmCatch and frmStreamer at the end, and the next test that opens them must get fresh instances, as it does now. The With Forms.frmMain blocks in MainWindowTests evaluate the form once, as With F.frmMain did.

I could move the field into a common base class that all test classes inherit. But that ties every test to a base type just to carry one alias, and the classes would still hold a per-instance copy. One shared name that the tests' imports can reach is simpler and keeps the classes as they are apart from the dropped field. Where Forms is actually defined still needs a look. If the shared member doesn't exist yet in a module the tests import, it has to be added along with these edits.

Name lookup is the edge case to watch. A bare Forms sits close to the System.Windows.Forms namespace. The tests use FormWindowState, Color and Application, so System.Windows.Forms is probably imported, which is fine. But if anything imports System.Windows, Forms.frmStreamer could bind to the namespace and fail to compile. In VB it could also collide with a My.Forms in the test project. I'll confirm it resolves to the application's forms and not the namespace. All four test classes need the same replacement, including the parts of RecordTests and StreamerTests beyond the first hunks, so that no F is left behind.

No new test is needed, because the existing ones serve as the check. The link pasted into frmCatch must still be played and logged as "CAM Played " followed by the link. frmMain must come back to Normal with btnRip Lime. The saved SITEQueue.txt and SITEQueue.htm entries must match exactly. GO must be available and SAVE not. If the tests build and pass unchanged apart from the name, the refactor kept their behaviour.